On both "miss contact" screens of the searching flow (the normal one and the BB_2 one), a tap after the miss is shown adds a fade to the main menu. Further taps add more FadeOut components to the same object. One tap should start exactly one fade back to the main menu, and any later taps should do nothing.

Today searching_touch_backto_mainmenu adds a FadeOut whenever a touch ends or the mouse is pressed, and it keeps listening afterward. So a second tap half a second later stacks another FadeOut. searching_BB_2_run_miss_contact's touch() loops over every ended touch in a frame, then also checks the mouse, and adds a FadeOut for each hit. Its flow does not change, so later frames behave the same way. For the BB_2 script, I set flow to 99 and return after the first touch, and I also set flow to 99 on a mouse click. That probably matches how its timer already ends the screen. The plain script has no flow state, so I destroy the component after adding the fade and return from the touch loop.

The test covers both scenes. It waits out the search (62 and 122 seconds), taps the miss contact twice 0.5 seconds apart, and asserts that exactly one FadeOut is on Main Camera. It then waits 2 seconds and expects the change to scene 1 Mainmenu.